In the PrintGutschein constructor, the parsed JSON input is held in a variable named `rss`, which misleads readers into thinking it is a feed. It should carry a name that says it is the print job's JSON (config plus blocks), so the code is easier to follow.

The constructor parses the argument string with JObject.Parse into a local called `rss`. It then reads `rss["config"]` to deserialize the Config and reads `rss["blocks"]` twice: once into `results` and once in the foreach that builds the PrintBlock list. Nothing about this input relates to RSS. The name is probably a leftover from wherever the parsing pattern was copied, and it makes the argument's format unclear. A plain name like `json` says what the object is.

This is a pure rename of a local, so behaviour stays identical. The same keys are read in the same order, and the loadFonts and setConfig calls are untouched. I'm not touching the unused-looking `results` list or the duplicate Children().ToList() call here, to keep this a rename only. Similar naming fixes are going into other parts of the solution alongside it. No new test is needed beyond an existing print run still parsing config and blocks the same way.